The server documentation PDF does not show everything it should. When an extended access rule is set, its items (for example an expression element such as a field, an operator and its values) do not appear in the generated document. This is most likely to hit the last rule, whose list table is left pending when the document ends. Rule items may also have their value type rendered differently from plain text. Anyone reading the documentation to audit access rules cannot see what a rule checks. Every rule's items should be printed, including the last rule's, and the documentation tests should pin this down.

The documentation walk (CreateDocumentationObject, started at depth 1) collects list-style values as rows in _listValueRow for a pending table held in _ptc. It appears to add that table to _pdf only when a later section begins. Nothing flushes it after the walk finishes, so the last pending table, which holds the last rule's items, is dropped. The simplest fix is to flush once after the top-level CreateDocumentationObject call and before the rule legend: if _ptc is not null, add the pending rows and add the table to the content. I prefer this to flushing inside the recursion at the end of every object, because that would change where tables split for all the earlier sections. I still need to check that _ptc is reset whenever it is flushed mid-walk, so a table that was already added is not added a second time.

The DocumentationValueType enum also needs attention. String is its own member today, but rule items are probably tagged that way and should render exactly like Text. Making String an alias of Text does that without touching the callers. Moving String below Xelement puts Xelement's number at the position after ConnectionString, so that number moves down by one. I need to check whether any stored value or mapping depends on Xelement's old number.

In the test, I set one extended rule through LocalAdmin_SetExtendedAccessRule as the administrator. It has an Expression element on obj.Description with the operator "=" and the value "public", is assigned to the test group from TestUsers.GroupId, and gives object type 4 the right 15. It should be the only rule, so its table is the trailing one. The test then asserts that "Expression obj.Description = public" appears in the text, next to the existing checks. Those include that no raw "Documentation." key is left in the text, which guards against item labels showing up unresolved.